When the label sheet starts printing at a position other than the first (Lstart greater than 1), the decision whether to skip a position checks the wrong entry. Real labels can be dropped and empty ones printed. Each position should be judged by the entry it actually prints.

Today the loop over the 14 positions sets main.iX from Sname, Scode and Storage at index i_j. It then skips a position when i_j is outside Lstart..Llast, or when that length is under 2. The entries are probably placed from Lstart onward, so position i_j prints entry i_j - Lstart + 1. I still need to confirm that the printing body uses that same offset. If it does, the length test looks at an entry shifted by Lstart - 1. A short or empty entry then decides whether a different, valid entry prints, and the reverse also happens.

I compute iX from entry i_j - Lstart + 1 and do it only when i_j is at least Lstart. This keeps the index from dropping to 0 or below. Positions before Lstart keep a stale iX, but the i_j < Lstart test skips them anyway. The highest index is 14 - Lstart + 1, which never goes past the old upper bound. A test should set Lstart above 1 with one empty entry in the range. It should check that exactly that position is left blank and that the others print.